Layers that hold structure elements (gate groups, gate openings, culvert groups and barrels, outlet overrides, pumps) have no common way to find which structure an element belongs to, and no common way to report their HDF group name. Callers have to special-case each layer type. Every structure element layer should resolve its owning structure the same way and expose its HDF group name uniformly.

Right now GateGroupLayer exposes HDFGroupName only as a Public Const. A constant can't satisfy an interface member, so IGeometryLayer gets nothing from it. Its Geometry property also implements IGroupStructureElementLayer.Geometry as well as IGeometryLayer.Geometry, and GateOpeningLayer does the same with the polyline element interface. I'm moving the shared contract to IGeometryLayer.HDFGroupName and to a structure element interface offering TryGetStructureIndex and GetAssociatedStructureLayer. For the constant classes, a private explicit property named IGeometryLayer_HDFGroupName returns the Const. That keeps every existing call through the constant working. StructureOutletOverrideLayer already has a MustOverride property, so it can implement the interface member directly. The duplicate Geometry implements clauses should come off the group and polyline interfaces, and those interfaces probably need adjusting to match.

The lookup goes through the River, Reach, RS and Connection columns using GetStructureIdentifier(Me, fid). Geometry.Structures.FindStructure then matches the result. StructureLayer must implement IStructureLayer and expose GetStructureIdentifier through it. If Geometry.Structures is Nothing I return -1 instead of throwing, and a missing match should also come back as -1. Tests should cover three cases: a gate group whose identifier matches a structure gives that structure's index, one with no match gives -1, and a geometry with no structures layer gives -1.